The event-board test only checks the honour panel as it stands once the board's news arrives. When a mission clears and honour rises, the rise should fly as a trail from the zone to the player's panel. The panel should then climb to its new level, showing the new value and a level-up effect. Today none of this is checked, so the animation could break or throw unnoticed. The test should prove the full sequence plays, and plays without exceptions.

The E23 test runs the board-notices script, waits a fixed second, takes one snapshot and waits 2.5 more. It asserts the dice-control ability, the player name, and the honour bar at fill 0.02 with the "11万" label. That is only the state before the honour rises. A fixed wait is also a poor way to catch something as short-lived as a flying trail: it can easily land before or after the trail exists.

I'll take the snapshots with waitfor instead. The first comes when honor_trail(Clone) appears, and the second when lvEffObj(Clone) appears, followed by a short wait. The snapshots are kept as a list, and the old assertions move onto the first one. That first snapshot should still show the starting bar and label, and it should also contain the trail. The second should show the honorBhv panel with lvLabel reading "14万" and lvEffObj(Clone) under it, meaning the level-up played.

Because the animation code can fail partway without the panel showing it, I'll also assert that no "Exception" appears in the player log. The server-side ordering of quest start, quest use and mission end stays as it is. The script probably needs no changes, since the honour values come from the existing recorded messages, but I still need to confirm the 14万 figure matches what the server sends.